The emulator decides which Spectrum model it is emulating by comparing the hardware mode against bare numbers 0 through 4, scattered across port output, port input, floating bus, memory contention and ROM checks. A reader cannot tell that 3 means +2A or 4 means +3 without looking it up, and getting one wrong quietly breaks paging, AY or disk handling. These checks should name the model they mean, so they are readable and harder to get wrong. Emulation behaviour must stay exactly as it is.

In the port output handler, the 0x7FFD paging branch fires for HWMode 1 or 2. The +2A/+3 0x7FFD and 0x1FFD branches fire for 3 or 4. AY register select needs HWMode above 0 or the AY48KToggle. The +3 disk command on port 16381 needs HWMode 4. The same numbers show up in port reads, floating bus (above 2), contention switches (case 0..4), In48KBasicMode, and a settings property (at least 3). Nothing says these mean 48K, 128K, +2, +2A and +3 in that order.

I'll give these values names with a HardwareType enum (Spectrum48, Spectrum128, SpectrumPlus2, SpectrumPlus2A, SpectrumPlus3) and cast at each comparison. HWMode stays an int, probably because it is saved in user settings and bound to UI, so changing the property type would reach further than I want. The ordered comparisons (above Spectrum48, above SpectrumPlus2, at least SpectrumPlus2A) only stay correct if the enum values keep the order 0–4. So I have to assign them explicitly and make sure nobody reorders them. The odd use of `&` instead of `&&` in the 16381 branch behaves the same on bools, so I'll leave it alone.

This has to be applied the same way to every file that tests the hardware mode, including the contention switch cases and _hardwareMode in the port reader. Behaviour must not change, so a test should pin each enum member to its integer. It should also check that paging, AY select and disk port routing still happen for each model as before.